The functional signature element-tree code no longer fits the updated block-reference API it is built against. For know-how protected user blocks, the tree must pick up the data blocks that the block accesses, so the signature covers the right blocks. The reference to the F-module init data version threshold must also resolve to the functional signature's own setting without ambiguity.

Today, for know-how protected blocks, AddReferencedDataBlocksForUserKnowHowProtectedBlocks asks the code block for UsedReferences(BlockReferenceType.Read, false) and accepts every result through a filter that always returns true. The surrounding code is moving to a reference model where the categories are expressed differently. Elsewhere, for example, Package becomes Call when counting user plain blocks for the FOB. What this helper needs is the data blocks the protected block touches, so BlockReferenceType.DataBlockAccess is the right category. I keep the accept-all filter, and I update the comment so it no longer talks about read references. The version check in the F-module init data path uses a bare Constants.MinimumVersionToIncludeFModuleInitDataOnSignature. Once the updated references are in place, that name is probably ambiguous with another Constants type. I qualify it as FunctionalSignature.Constants rather than adding a using alias, so the intent stays clear at the call site.

A test should pin down two things. First, for a know-how protected block, every data block it accesses ends up in the tree, and only those. Second, older safety system versions still add nothing for F-module init data. I still need to check that DataBlockAccess also returns write-only accesses, which Read may have missed.